The boot and sign-in tests boot a fresh game for every main-screen button check. The forgot-password test from sign-in should no longer be part of this suite. The suite should boot fewer times and cover going back from character selection to the main screen, while still checking that each main-screen button opens its scene.

Right now MainScreenButtonsLoadTheirScenes is a theory with two InlineData rows, CreateAccountButton to "createaccount" and SelectCharacterButton to "characterselection". Each row builds its own GameRun, so the game boots twice to check two buttons. Nothing checks that leaving character selection returns to a main screen that still works. I'll turn it into a single Fact on one GameRun. It presses MainScreen.SelectCharacterButton, waits 0.1 and asserts "characterselection". Then it presses CharacterSelectionMenu.GoBack, waits, presses MainScreen.CreateAccountButton, waits, and asserts "createaccount". The order matters. Character selection goes first so the back path is exercised. Reaching createaccount only works if GoBack really restored the main screen with its buttons.

ForgotPasswordAndBackFromSignIn goes away. It pressed SignIn.ForgotPasswordButton and checked "forgotpassword". The Credits test next to it stays as it is. Other test files are also being trimmed and moved off plugin-specific checks onto host output lines. I should probably still check whether the forgot-password flow is covered anywhere else. One edge case: the single short wait after GoBack may be tight if scene loading is slow. The final assertion is what would catch that.